On the screen that links supplier deposits to invoices, the deposit amount (ValAcompte) of a payment row can stay editable after it has been partly allocated to an invoice. If I click first on an open deposit and then on one that already has part of its deposit linked, the second row's deposit amount can still be edited. It should be editable only on rows with nothing allocated yet. The row I was on before must not decide this. Allowing an edit there can put the deposit out of step with what is already allocated.

GridEncais_BeforeCellActivate already locks Montant and CompteFournisseur at the start of every activation and reopens them only on the add row. ValAcompte is handled differently. It is switched to AllowEdit when ValAffectee is zero, the row is not Integre and the summed invoice amount is zero. Nothing resets it first. The current comment says so plainly: when the invoice table is empty the handler returns early with DBNull, and the column keeps whatever activation it had. CellActivation is set on the band's column, not on the cell. So one open row that sets AllowEdit leaves the whole column editable until something explicitly locks it again. I still need to check whether the non-zero branch always sets NoEdit itself. Either way, the early return alone carries the state from the previous row.

The fix that matches the existing pattern is to set ValAcompte to NoEdit next to the other two columns at the top of the handler. The later checks then only need to open it. I prefer this to adding an else branch or a reset before the early return, because every exit path, present or future, then starts from the locked state. I'll update the comment on the DBNull return to say the column stays locked rather than keeping its previous activation.

Edge cases: a row with ValAffectee at zero but a linked deposit portion (ValAffecteeAcompte) should give a non-zero sum and stay locked. An open row must still become editable after visiting a locked one. The add row should keep its own handling for Montant and CompteFournisseur.

The test should build that exact sequence. I'll insert one supplier invoice and two deposit payments with the same ValAcompte of 1000, telling them apart by Montant (1000 and 1001). Then I'll link 400 of the second payment's deposit to the invoice through MvtFactAvrReglEnc. After running the search, I'll activate the open row's ValAcompte and expect AllowEdit. Then I'll activate the partly linked row and expect NoEdit, and check that no dialog text was raised. Cleanup runs in a finally block so leftover data does not affect other tests.